The tests can only start the program with a fixed setup: the default web root plus, through a dedicated subclass, Seafile switched on. Upcoming background-job tests need to run the program against a local SMTP server on a chosen port. They also need to share a mail queue folder with the shared app instance. Writing a new subclass for every combination of settings does not scale. The tests should be able to start the program with any configuration values and, optionally, an existing web root. That web root must not be deleted when the program stops.

Today AppFactory creates a temporary "backend-www" directory for its web root and deletes it on dispose. SeafileAppFactory overrides ConfigureWebHost only to add one UseSetting call for "Gallery:UseSeafile". The mail tests I'm about to write need "MailConfiguration:SmtpServer" and "MailConfiguration:Port" pointed at a test SMTP server whose port is only known at runtime. A subclass can't carry that value without a constructor anyway. So I'd rather have AppFactory take a list of key/value settings and apply each one with UseSetting after UseWebRoot. That lets me drop SeafileAppFactory and have the Seafile test use AppFactory with ("Gallery:UseSeafile", "true").

The public parameterless constructor has to stay, because the xunit collection fixture creates AppFactory with it. I'll chain it to an internal constructor that takes a web root and params settings. Passing null keeps the current behaviour: a fresh temp directory.

If a caller hands in an existing web root, probably one shared with another factory, disposing this factory must not delete it out from under the other one. So I'll track ownership in _ownsWebRoot and only delete when the directory was created here.

A test should check that the settings actually reach the app. Queued mail that reaches the test SMTP server on the configured port would show it. The Seafile test should keep passing with the setting supplied this way.